The proto conduit enums carry many duplicate alias members. FileLocation has ScriptLocation, ScriptFolder, Script, FL_WORKINGRESOURCES, Temp, Usb and others, EventMessageTypes has Reboot, and the receipt status enum has Succeeded. With several spellings for one value, the code reads inconsistently and it is unclear which name is canonical. Each value should have exactly one name, and every use in the hardware definition tests should follow it.

Right now the enums in the ProtoConduit namespace declare aliases that point back at the canonical members. Examples are ScriptLocation = eScriptFolder, Temp = TempLocation, Reboot = MSG_ID_EVENT_REBOOT_VP and Succeeded = Success. Callers pick whichever spelling they like. In this test file, the reboot test expects EventMessageTypes.Reboot, and the screenshot test seeds display.State.Files under FileLocation.ScriptLocation. Both compile only because the aliases exist. The aliases have the same underlying values, so dictionary keys and serialized values do not change. Only the symbol names go away.

I am dropping the aliases and keeping the canonical members, not the other way around. The protobuf-facing names (eScriptFolder, MSG_ID_EVENT_REBOOT_VP, TempLocation) are what the wire definitions probably use. The side effect is that every reference to an alias breaks the build. Besides these two assertions, I need to update the router handlers (screenshot, compile script, reboot and the OTP/NOR/time uploads), the API, file transfer and client control tests, and the ListDataType usages. Any remaining uses of Succeeded still need a look. The tests should keep pinning down the same behavior as before. A reboot should show up as MSG_ID_EVENT_REBOOT_VP with RebootCount 1, and the screenshot should come from ScreenCapture.png in the script folder.